The export and sofa-related windows are hard to read. Local names are misleading or misspelled. A list of sofa parts is called `sofaSofaParts`, a glossiness value is `glossine`, sofas grouped by manufacturer are called "effects", and a fabric type is just `val`. The export window also hard-codes the "parentId" attribute name when it creates a product variant, instead of using the key that sofa entries already rely on. Clean this up so the names say what they hold. Behaviour must not change.

In `UIExportWindow`, the variant-creation path builds a `ProductVariantDto` with a single attribute whose `Name` is the literal "parentId". The value is the parent id as a string, and the DTO is sent through `NetworkSenderV2` to `create_variants`. If sofa entries read that attribute back under a key defined on `SofaEntry`, the two spellings can drift apart without anyone noticing. I want the export side to use `SofaEntry.parentIdString` so there is a single source of truth. One point needs a look first: that member has to hold exactly "parentId". Otherwise variants already on the server would stop matching.

The rest is naming only. `UpdateSofaPieces` collects `SofaEntry.SofaPart` objects into a list called `sofaSofaParts`, which becomes `sofaParts`. The `_Glossiness` read goes into `glossine`, which becomes `glossiness`. The `HasProperty` guard and the default of 0 stay as they are. Nearby files have the same problem. `UISofaWindow` groups sofas by manufacturer name, falling back to "Другие", but it calls the sofas `effect` and the groups `effectsGroup`. Those become `sofa`, `sofaGroups`, `sofaGroupsList`, `group` and `groupSofas`. In `UIFilterSideWindow`, `val` becomes `fabricType`. The ordinal sort and the `Count > 1` check on the manufacturer label stay untouched.

All of these are local renames, so the compiler catches any missed reference. The one change that could alter behaviour is the attribute key. A test should check that the variant DTO still carries one attribute named "parentId" with the parent id as its value. It should also check that the sofa grouping order and the glossiness fallback are unchanged.